Hero preference traits tied to items (a sword, a bow, boots, a cloak and so on) and to resistances, regeneration and similar bonuses have no passive identifiers yet. Each preference needs its own passive so heroes can carry and apply these effects like any other passive.

Today the PassiveName enum lists combat and class passives such as DualWield, Leader, SilentAssassin and ArmyOfDoom, followed by the sentinel Empty = 999. Nothing in it covers the preference-style traits, so code that wants to attach one of these effects to a hero has no name to use. I'll add one entry per preference, each with a Pref_ prefix. The prefix keeps them grouped and easy to tell apart from ordinary passives, and it avoids clashes with names like Blademaster or Vampirism that may already exist elsewhere. The entries stay exactly as the rest of the project spells them, including odd ones like Pref_RggedShirt and Pref_VampirismPref, because lookups probably match on these strings.

I'm adding them just before Empty so the implicit values of the existing entries don't change. That matters if saves or data files store passives as integers. The new values are assigned after ArmyOfDoom and stay well below 999, so Empty keeps its value. Each name still needs a matching definition and effect in the passive setup code, which I need to check. A test should confirm that every Pref_ entry resolves to a passive definition and that the existing passives keep their numeric values.